The audio source selection screenshot capture no longer builds. It still uses old names for source types, processing profiles, source states and playback activities. It also still calls the Chrome share fixture with the old expectedVersion/onboardingIncomplete arguments. The core audio API has since moved to a different vocabulary. Without this capture, QA cannot produce chooser screenshots for the Chrome tab states, the unshared-tab alert, recovery, the unshared directory, or the long-name layout cases. Please bring the capture code in line with the current API so every scenario builds and renders as before.

The selection capture drives the main view model through a set of fixed scenarios. It first clears AudioInputChoices and seeds a Chrome share presentation fixture. It then adds synthetic AudioInputChoice rows and screenshots the chooser. Those scenarios cover the unshared-tab alert (only run with --capture-unshared-tab-alert), a sweep over ChromeChooserState values, a recovery case, a directory of unshared rows per playback activity, and a long-name layout case per source type. All of it builds rows from AudioInputSelection, AudioSourceProcessingProfile, AudioInputSourceState and AudioInputPlaybackActivity. It also calls SetChromeSharePresentationCaptureFixture.

The core names these rely on have moved. The sibling presentation capture and the view model already use the current vocabulary. Source types there are Microphone, PhysicalInputDevice, ApplicationLoopback, SystemLoopback and ChromeTab. Profiles are Microphone, LineInput and Digital. Source states include Ready, Active and Disconnected. This file still says CleanMusic, VoiceSpeech, MixedMedia, SystemAudio, CaptureError, Shared, Offline, CheckFailed and NotAudible. It also passes expectedVersion and onboardingIncomplete to the fixture setter, which now probably takes only a peerVersion.

The mapping I use has to keep what each scenario is testing. Every Chrome tab row moves to the Digital profile, which matches the ChromeTab/Digital pair in the presentation capture. In the state sweep, CaptureError still needs a failed source, so it maps to Faulted. Every other shared state maps to Active. Recovery represents a tab that dropped away, so it uses Disconnected. In the directory case, Unknown stays. Muted and Silent replace the other two activities, so the directory still shows three distinct non-playing rows. The row ids and labels interpolate the activity name, so those strings follow the new names automatically. The long-name case maps Microphone to the Microphone profile and SystemLoopback to Digital. Everything else also falls to Digital, which leaves the SystemLoopback branch of that conditional redundant. I keep its shape for now rather than restructure the fixture.

For the fixture setter I drop onboardingIncomplete entirely and rename the version argument to peerVersion. The Disconnected state in the sweep still has to express "no peer", so I pass null with a null-forgiving operator there. That suggests the parameter is non-nullable. It is worth a look whether the setter really handles null as the disconnected case, rather than just accepting it quietly. The other calls keep their literal versions, 1.0.47 for the alert and 1.0.27 elsewhere.

The ordering assumptions must survive the rename. In the PendingMediaClock and Silent sweep states, the extra unshared qa-meet and qa-notion rows are added after the draft candidate and cannot capture. That keeps FirstOrDefault on CanSelect landing on the shared row. None of that changes, but the capabilities flags on those rows have to stay as they are. The alert scenario still disposes stale choices before clearing, and that stays untouched.

To check this, the capture project has to compile against the current core. Both entry paths should run: the --capture-unshared-tab-alert path and the full sweep. Screenshots for Faulted should still show the capture-error presentation. Disconnected should still show no version. The directory should list three rows with nothing confirmable. The long-name rows should not push the action button out of the window.